Every test here launches the game inside a single test process, but state from earlier tests survives into later ones. Only the GameData singleton gets cleared between launches. The game's other static registries, singleton instances and hub signals keep their subscribers and contents, so a new round can see leftover machines, data or handlers from the previous test. Each launch in a test should behave like a fresh process start, with every static in the game assembly back to empty. Then tests such as the new round tests can run in any order and stay independent.

Right now the launch helper sets the `PLAYERPREFS_PATH` environment variable, reloads `PlayerPrefs`, and nulls `GameData.Instance` through reflection before calling `GameHost.Start`. That covers one singleton. Other statics in the game assembly are left as they are, such as `GameManager.Instance`, registries, and hub streams like `Hub.ResourceGathered`. A test that subscribes to a signal or creates machines can leak into the next test. Listing each static by hand would be fragile and would go stale as the game grows. So I'll walk every non-generic type in `GameData`'s assembly and reset its static, non-literal fields in a general way.

The rules depend on the field. Assignable reference fields are set to null. Value-type fields are reset to their default only when they are auto-property backing fields (names ending in `k__BackingField`). Other mutable value statics are left alone, since they are probably tuning values and not state. Readonly fields can't be reassigned, so I empty them in place. If the object has a private `_subscribers` field, which looks like the subject's subscriber list, I replace its inner `_subscriptions` array with an empty array of the same element type. That drops handlers but keeps the subject usable. Readonly arrays get `Array.Clear`, and other enumerables with a parameterless `Clear` have it invoked. Null values are skipped.

One risk is that the subscriber-list layout is internal to the reactive library, so a library upgrade could break it. A test should subscribe in one launch, start a second launch, and check that the old handler no longer fires. It should also check that a fresh `Play.Start` round comes up with the expected machine count.